The explicit dimension filter gives wrong results when members are listed in the filter. With complement set to true, facts whose dimension value matches one of the members are not excluded, whether the member is given by QName or by variable. A fact that matches several members can also appear more than once. Formula assertions then run against the wrong fact set. Complemented filters should exclude matching facts, and each fact should appear at most once.

In the branch that handles a member given by QName, a matching item is added to finalItems only when Complement is false. Nothing marks a matching item for removal when Complement is true. Both this branch and the member.Variable branch then return finalItems directly. That means any removals collected in factItems, and any de-duplication, are skipped. The comments there say as much: duplicates are kept and the removals are not applied. For a complemented filter, the matching facts therefore probably stay in the result.

For the QName branch, I add a second check after the non-complement one. When Complement is true and the item's dimension matches the filter's Dimension and IsAxisSatisfied holds, the item goes into factItems and the loop breaks. The existing break stays tied to the non-complement path. Both early returns then become finalItems.Except(factItems).Distinct().ToList(), so each branch applies the same exclusion and de-duplication. I keep the per-branch returns rather than restructuring the method to fall through to a single return, to keep the change small. The variable branch probably already fills factItems and only needs the return fixed, but I should confirm that. Tests should cover complement true and false for each branch, and a fact matching two members appearing only once.